The running-process check names its lists misleadingly. The list for "RPCCoreViewerL" is named as codec engine processes, and the real codec engine list carries a "2" suffix. The names should say which executable each list holds, so the check is easy to read and to extend.

The code gathers processes by name for "RPCCoreViewer", "RPCCoreViewerL" and "RPCCodecEngine". It merges them into runningProcesses and acts when the count is above zero. The "RPCCoreViewerL" results sit in codecEngineProcesses, and the real codec engine results sit in codecEngineProcesses2. Anyone reading or extending this could easily treat the wrong list as the codec engine one. I rename each list to match its executable: coreViewerProcesses, coreViewerLProcesses and codecEngineProcesses. I also order the AddRange calls to follow the declarations.

Behaviour stays the same. The same three process names are queried and all of them land in runningProcesses. Even the order in which the processes are appended stays the same, and the count check does not depend on order. These are local variables, so nothing outside this block has to change. If a test exists, it should confirm that any one of the three executables running still makes runningProcesses non-empty.